The wallpaper fader script and related GUI scripts are cluttered with redundant explicit casts, such as casting a texture field to UnityEngine.Texture or an int random value to float before rounding. These make the code harder to read and maintain. The scripts should read as plain idiomatic C# while keeping exactly the same runtime behaviour.

Today UIWallpaperFader's Start rolls Random.Range(0, 100) as an int, casts it to float for Mathf.Round, takes it modulo 8 to pick a starting index, and assigns textures to constBoard and guiTexture through explicit (UnityEngine.Texture) casts. StartFade does the same casting when it advances currentIndex and wraps it to zero at the end of textureSet. All of these casts are implicit conversions the compiler already performs. Passing an int to Mathf.Round widens it to float, so the result and the roll % 8 index stay the same. The texture fields probably already hold Texture or a subclass, so the upcast is a no-op. I still need to confirm their declared types before I drop the casts.

I keep the int overload of Random.Range. Switching to the float overload would change the distribution. The same cleanup applies in screenCaptureForUser, timeToggler and infoParentGUI. There, (bool) casts on guiText rely on Unity's implicit object-to-bool conversion, and the (Behaviour) casts before .enabled are unneeded. A quick play-mode check should confirm the starting wallpaper, the wraparound and the alpha reset work as before.